Unit conversion calls in the RO design screens and related code pass bare numeric codes such as (short)5, (short)13 and (short)9 to say which unit a value is in. Nobody reading them can tell that 5 means gpm, 13 means cubic metres per second, or 9 means bar. The wanted outcome is that each call names its unit readably while converting exactly as it does today.

In this file, the approximate permeate flow from the RO machine catalogue (MasterData.ROMachData[ctr].ApproxPremFlow) goes through UnitHelper.ToIntFlow with a literal (short)5. The result is then turned into the user's flow unit for txtAproxPermFlow and txtAproxPermFlow2. The comment above the first call only says "flow unit code 5". You have to know the unit table to see that the catalogue values are in gpm. The same pattern shows up elsewhere: ToExtFlow with (short)13 for work-exchanger rows 7 and 15, and ToExtPres with (short)9 before the power formula. A named constant on UnitHelper (UNIT_GPM, UNIT_CMS, UNIT_BAR) keeps the short-typed signature and the existing conversion tables. An enum would force casts at every call and would probably clash with how UnitHelper indexes its units. A per-file const would be duplicated across forms.

The one real risk is mapping a code to the wrong name, because the numeric value must stay identical. I will check each constant against the unit table in UnitHelper: 5 must be gpm, 13 must be m³/s, and 9 must be bar. Both branches in this file use the same code, so both change together. The comment mentioning "code 5" could also be reworded. A test should pin down that ToIntFlow with UNIT_GPM returns the same as it did with 5, and likewise for the other two constants, so the displayed "0.00" values do not shift.